The main workspace window calls a UI scaling initialiser while it starts up, but the UI helper class does not provide one, so the window cannot use it. Tool and menu strip images should be sized for the screen's dpi. That way icons look right on high-dpi displays rather than staying at their 96-dpi size. The window's startup should go through without any other change in behaviour.

The helper class already turns 96-dpi pixel sizes into sizes for the screen. ScaleHeight multiplies by Dpi.Value.Height over 96 and rounds, and there is a matching ScaleWidth. WorkspaceWindow.Initialize now calls BraneRix.UI.Forms.UI.InitScaling(this) with the full name, and nothing answers that call. I want the smallest helper that does what the name says. It walks the control tree and sets ImageScalingSize on every ToolStrip to a 16-pixel square, scaled by ScaleWidth and ScaleHeight. MenuStrip and StatusStrip derive from ToolStrip, so the one type check covers ToolStripEx, MenuStripEx and the others.

The walk has to be recursive, because strips sit inside panels and docking containers, not only on the form. I keep recursing into a strip's own Controls too, which does no harm. The walk only reaches controls that exist at the time of the call. Strips that other code creates later, like docking tabs added afterwards, are not scaled, and those probably still need a look. A test should check that a strip nested two levels deep ends up with ImageScalingSize equal to ScaleWidth(16) by ScaleHeight(16), and that controls that are not strips are left alone.